When an entity is persisted and one relation is processed, the code walks every cached related collection on the entity, not just the collection for that relation. Entries from other relations get handled under the wrong relation configuration. Processing should touch only the related entries of the relation currently being handled.

Right now, for each relation configuration, I call RelatedEntityLoader.LoadRelation(entity, relationConfiguration.Name). Then I iterate over every IRelatedEntityCollection in entity.RelatedEntitiesCache.Values. The cache probably holds collections for several relations once more than one has been loaded. So on the second and later relation passes, entries from earlier relations are visited again and treated as if they belonged to the current relationConfiguration. That can mean wrong cascades or duplicate work.

The smallest fix is to keep the loop and filter the cache values to collections whose RelationInfo.Name equals relationConfiguration.Name, using LINQ Where, which needs a System.Linq import. I could instead look up the collection by key. That depends on how the cache is keyed, which I'd still need to check, so matching on RelationInfo.Name is the more robust choice. If LoadRelation yields nothing, the filter just gives an empty sequence.

A test should persist an entity with two loaded relations. It should check that each related entry is processed exactly once, and only under its own relation.